Code across the client reaches the global app object in many inconsistent ways. The mail list row, for example, mixes App.Lang, App.GetInstance().mFrame and App.GetInstance().mGuider, while other files use App.UIFrameMgr, App.GetGameManager() or LittleEmpire2.App.GameManager. The wanted outcome is that every call site goes through one consistent access path to the app's managers: text, GUI frames, newbie guide, data systems and events. This matters because the scattered styles make the code hard to read, grep and maintain, and they block retiring the older accessors. Behaviour must stay exactly the same.

Today the mail row uses several different handles into the app. It resolves the localized fallback sender name "text_499" through App.Lang when FromID is -1. It opens system-mail frame 22 and battle-report frame 54 through App.GetInstance().mFrame. It checks the tutorial through App.GetInstance().mGuider.m_CurGuider. None of this is broken in itself. The problem is consistency: the same managers are reached under different names in different files. The related files are being moved to App.Instance with named members such as TextMgr, GUIFrameMgr, NewbieGuideMgr, DataSysMgr and EventMgr, so this file has to move the same way.

I am making a straight rename of each access and changing no logic. The text lookup becomes App.Instance.TextMgr.GetMutiText. Frame lookups and activation go through App.Instance.GUIFrameMgr. The guide check reads App.Instance.NewbieGuideMgr.currentNewbieGuide. In this file I keep the existing m_trigger.mTarget comparison against "Tab0:SystemMail/Grid/MailItem(Clone)" and then call NextStep on the guide manager. The loot row elsewhere reads a Target.Path field on the guide object, so I still need to check what members the new current-guide type exposes. I should not assume that m_trigger survives. I could have added local shortcuts or a helper, but that would add a second convention, which is the very thing this work removes.

The order of the steps matters and must not change. For frame 22, the frame's dir and isFavorite are set before Active(22) is called, and the same goes for ReportItemData and isFavorite before Active(54). The guide step only advances after the frame is active, and only when the target path matches. The null check on the current guide stays in place. Other files need the same treatment, and some need a using directive for the namespace that holds App. I should check whether this file needs one too. A test should cover three things: opening a system mail activates frame 22 with its data already filled in; the guide advances only when the target path matches; and the -1 sender still shows the "text_499" text.